The V10Preview2 cash register wrapper is incomplete. It uses the remote cash register and the plugin host without holding them in fields of its own, so it does not build. It cannot answer the cash server's request for driver parameters, so printing layout and capabilities such as page size, fonts, margins and supported operations never reach the server for preview plugins. During a cheque it also opens the order-event and custom-instruction extension points instead of the one meant for printing a cheque. The wrapper should build, report driver parameters the way the V10 wrapper does, and open the cheque extension point.

Today the class calls `cashRegister.DoCheque`, `cashRegister.GetDocumentFiscalTags` and `new OperationServiceInternal(plugin, …)`, and the constructor comment says both objects are required. Yet the class declares no `cashRegister` or `plugin` field. I will add them as private readonly fields, an `IRemotableCashRegister` and an `Ipc.IPluginHost`. The constructor probably already assigns them, and I need to confirm that it does. Nothing in the class reassigns them.

In the cheque path, `OperationServiceInternal` is created with `ExtensionPoints.OrderEvent | ExtensionPoints.CustomInstruction` under the caller's token. For the receipt itself the plugin should be given `ExtensionPoints.DoCheque`. The token, the `using` scope and the `SafeExecute` around `DoCheque(apiTask, viewManager)` stay as they are.

The wrapper interface also needs a driver parameters query that takes an existing parameters id. The plugin only knows its own capabilities, and it has no device id or parameters id. So I will call `cashRegister.GetCashRegisterDriverParameters()` inside `SafeExecute`, as the other calls do. Then I will build the server-side object through `ServiceFactory.Instance.DataFactory.CreateCashRegisterDriverParameters`, passing `DeviceId` and `existingDriverParametersId` alongside the plugin's values. Another option would be a converter in the projector style, such as `ConvertToBrarovo`, but the device id and parameters id have to be added here anyway, and the factory is where a null id becomes a fresh one.

The factory takes a long positional list of booleans and numbers. The parameters id sits between `IsCustomDuplicateCheckSupported` and `IsBuyChequeSupported`, so a swapped argument would compile without complaint. I need to check the order against the factory's signature.

A test should give every plugin value a distinct setting and check that each one lands in the matching property. It should check that `DeviceId` and a non-null parameters id pass through unchanged, and that a null id still produces an id. It should also cover a plugin failure, which should take the wrapper's usual `SafeExecute` route.

Other parts of the preview API need similar work. The order event callers will read orders through `FrontEntities` and give each handler its own `OperationService`. The cheque task processor needs no-op after-cheque hooks. Sales lists are now cleared and refilled in place instead of being replaced.